The HL7 connection editor always shows an appointment window of 1, whatever the connection holds. This also replaces the default of 10. An administrator who opens a connection therefore sees a wrong value. If they save without noticing, the connection's real window is probably lost.

The editor should show the appointment window that is stored for the connection, the same way it already shows the send interval and interval type. That needs the connection row the editor reads from to carry the value.

The typed HL7Cons table carries columns such as Interval, IntervalType, IsSynchronized and LibrarySyncDt. Each one is declared as a DataColumn field, created in the Columns.Add block, looked up again by name in the base.Columns block, and read and written through a row property that uses TypedRow.Get. There is no column for the appointment window. The administration code that fills a row from a CConnectionInfo has nowhere to put ci.AppointmentWindow. As a result, the editor's Initialize sets ApptWindowNb.Value to a constant 1.

I'll add an int AppointmentWindow column in all three places, next to IntervalType, plus a matching row property built the same way as the others. Then the administration code can copy ci.AppointmentWindow into the row, and Initialize can read it back. Keeping the value on the row, rather than having the form query the connection info directly, matches how every other editor field is loaded. The column name also has to match whatever fills or saves this table by name, and that still needs a look.

There are two edge cases. First, the getter casts straight to int, so a row whose column was never set could fail. How TypedRow.Get treats DBNull needs checking. Second, the stored value has to fall inside ApptWindowNb's minimum and maximum, or setting Value will throw. A test should fill a row from a CConnectionInfo with a window other than 1 and 10, and assert that the row's AppointmentWindow returns that same number.